Loading Facebook app requests fails with an exception when a response has raw text but no "data" field, such as an error reply. Also, when one sender has several requests, the oldest is kept instead of the most recent.

When `result.RawResult` is non-empty, the handler logs it and then casts `result.ResultDictionary["data"]` to `IList` unconditionally. A response that carries text but no "data" key, or that parsed to a null dictionary, throws before the `data != null && data.Count > 0` guard can help. I will check both the dictionary and the key first and leave `data` null otherwise, so the existing guard just skips processing. A try/catch would hide real parse problems, so a plain lookup fits better.

The per-sender filter returns false for `req` when another request `r` from the same `from.id` has an earlier `createdTime`. That drops the newer request and keeps the oldest. Flipping the comparison to `<` keeps the newest instead. Requests with equal timestamps still all survive, as before. Tests should cover a response without "data", a null dictionary, and two requests from one sender, checking that only the later one passes.